When an xNode is built from an XML document or from XML text, it lands on the wrong node if a comment, processing instruction or DOCTYPE comes before the root element. A document with no nodes makes it throw. It should always point at the root element, and a document with no root should give an empty xNode.

Both constructors, the one taking an XmlDocument and the one taking XML text, start at FirstChild. They step past one node, and only when that node is the XmlDeclaration. So for something like "<!-- c --><a>...</a>" the wrapper holds the comment, and Child("b") finds nothing. The same happens with a DOCTYPE or a processing instruction before the root, or with a comment after the declaration. When FirstChild is null, reading NodeType throws. The doc comment says that a document with no nodes throws.

A single extra check for comments would still miss the other kinds of node. So in both constructors I walk the siblings while n is not null and is not an Element. That skips every kind of prolog node, and a missing root leaves xml null. I'm assuming InitNode copes with a null xml, since the doc comment will promise an empty xNode; that needs a look. I'll update the doc comment to match. A test should check that new xNode("<!-- c --><a><b>x</b></a>").Child("b").InnerText equals "x".